The live player's timer coroutine keeps running after the player is disabled. The stop call in OnDisable never halts the coroutine started in OnEnable. Disabling the player should actually stop its timer, so that timers do not pile up or keep doing work in the background across enable/disable cycles.

Right now OnEnable starts LiveTimer() through LCCoroutineManager's LCStartCoroutine. OnDisable then calls LCStopCoroutine(LiveTimer()). Each call to an iterator method builds a fresh IEnumerator, so the stop request gets an object the manager never started, and the running coroutine goes on. The existing comment already says this. Every enable/disable cycle probably leaves one more orphaned timer polling the buffer position every 0.1 seconds.

The fix is to keep the iterator from OnEnable in a field, liveTimer, and pass that same instance to LCStopCoroutine. I null-check it because OnDisable could run without a prior OnEnable, and I clear it after stopping so a repeated OnDisable does nothing. Whether LCStopCoroutine really matches by iterator reference still needs a look in LCCoroutineManager. A test should enable the player, disable it, and check that LiveTimer no longer ticks. After re-enabling, exactly one timer should be running.